Right-clicking an order to cancel or modify it does not reliably open its context menu. If another order earlier in the chart's list still needs redrawing, the click on the later order is ignored. The menu should open for the clicked order whatever state the other orders are in.

In the order mouse handling, the code walks the container's orders. When it finds one where `IsRedrawRequired()` is true, it calls `_outer.RequestProchartRedraw()` and then returns at once. That abandons the walk before it reaches the order under the pointer. In this test the buy order at 1.095 is added before the sell order at 1.105, so a dirty buy order would swallow a right-click on the sell order. The fix is to drop the early return so the loop keeps going after asking for a redraw. I'm not adding a "redraw already requested" flag, because that only matters if repeated `RequestProchartRedraw` calls are expensive. I still need to check whether they coalesce.

The existing cancel-then-modify test never produced this state. I'll keep a reference to the buy order and call `SetDirty(true)` on it before the second `MousePressed` on the sell order. I also close `_cmsCancelOrder` first. Otherwise the menu could still be visible from the first click, and `Assert.True(menu.Visible)` would pass even if the second press had been dropped.